GetTokenTypeEx is called to classify every scalar token, yet it allocates a char array the length of the token and copies hex digits into it, and nothing ever reads that array. Leftover locals such as an unused parsed long sit beside it. I want the same classification with no wasted allocation or dead state, so this hot path is cheaper and easier to read.

Today GetTokenTypeEx starts by allocating tchars as a new Char[t.Length] with a counter tl. It stores the empty-length test in a flag q before returning String. In the "0x" branch it writes the first hex digit and each later one into tchars. None of that is ever read: the method only returns a TokenType, and turning the digits into a value probably happens elsewhere. The negative branch calls long.TryParse with out var l and then ignores l. So each call pays for an array sized to the token, for nothing. I'll drop the array, the counter and q, test t.Length == 0 directly, and pass a discard to TryParse. I'll also flip the first-hex-digit check so that a non-hex character returns String at once. The existing loop already uses the same negated range test. Keeping the buffer "for later parsing" makes no sense, because no caller can reach it.

Behaviour has to stay exactly the same, so a test should pin the documented cases. "018" gives Decimal, "0x1F" gives Hex, and "12a" and "0x" give String. The empty string must still give String. "0x1G" must give String, since the loop breaks and falls through to String. A leading minus must still try long first and then fall back to the double parse, so "-5" is Decimal. Elsewhere I'm doing the same kind of tidying in the same sweep: inlining single-use locals and dropping redundant casts. Each of those needs checking on its own to confirm it doesn't alter what the code does.